In the test scene setup, the "PlayerAvatar" object under the HUD carries a FacebookAvatars component but has no image component to draw on. So the avatar has nowhere to show the picture. The object should be able to display the fetched or default avatar texture, like the real HUD does.

Right now the setup creates a bare "PlayerAvatar" object under hud and attaches FacebookAvatars with a 4x4 default Texture2D. FacebookAvatars probably looks up a RawImage on its own GameObject, either in Awake/Start or when it assigns a texture. On this object the lookup finds nothing, so it would either throw a null reference or quietly fail to set the texture. I still need to check how FacebookAvatars fetches its target to confirm which.

The fix is to put a RawImage on the avatar object first, and then add FacebookAvatars to that same GameObject. The order matters, because if FacebookAvatars grabs its component when it is added, the RawImage must already be there. I use Add<RawImage> with no options and take its gameObject, in the same style as the other helpers here. I don't touch FacebookAvatars itself, since only the fixture is incomplete. A test should check that after setup the avatar object's RawImage shows the default texture, and later the loaded avatar.